On the job detail screen, the container pickup and container delivery sections only show text lines. The driver cannot type and register the numbers of the containers being picked up or delivered. For pickup and delivery jobs, the driver needs a way to enter each container's number, one entry per container to be serviced (at least one entry), and register it with the back office. The entries must stay correct when the section is rebuilt.

Today `UpdateContainerSubCards` clears the section's sub cards and adds one `UILabel` wrapper per non-empty text line. Nothing else is added. The show methods for pickup and delivery lazily create `_containerRegistrationModel` from `_job`. If the model already exists, it keeps whatever job it was created with. It is also never handed to the session. I plan to add, for Pickup and Delivery types only, one number-entry card per container, from 1 to `Math.Max(1, _job.ContainersToService)`, so a job reporting zero still gets one entry. Each card gets its sequence, the type, the shared registration model and the session. The card's own OK handler calls `PickUpContainer` or `DeliverContainer` on that model, and it listens for registration results filtered by type and by its own started flag.

Because the section is rebuilt on every update, the old cards would keep their event subscriptions alive. Before removing each card, I call `UnRegisterEvents` on any card that implements `ICardViewEvents`. Before rebuilding, I refresh `_containerRegistrationModel.Job` to the current `_job` and publish the model on `_session.ContainerRegistration`, so the model and the cards work against the current job. A test should pin down the card count for 0, 1 and N containers. It should also check that no cards are added for Unknown, and that repeated updates leave no stale handlers firing.